The report classes don't agree on what to call the same members. One calls its entry method ExportReport and another calls it Generate. The heading, grouping and description properties go by ReportTitle, ReportSubTitle, LicenseLabel, ReportGroupName, ReportCaption and similar names. Because of this, the hazard register report can't be handled the same way as the others. Every report should expose one consistent set of names.

Right now this hazard register report overrides ReportSubTitle, which returns the flat-hazard-list string. It also overrides ReportName (resource 259198), ReportDescription (empty) and ReportGroupName (resource 394990). Execute calls ExportReport, and ExportReport calls WriteReport. The Excel helper's SubTitle is fed from ReportSubTitle. The sibling reports each use their own mix of names for the same concepts. That is probably why the base class is being reduced to one shared vocabulary: Title, Category, Description, ReportName and GenerateReport. I'm renaming the overrides instead of adding aliases, so the base class doesn't carry duplicate abstract members. Every subclass and caller has to follow.

The catch is that ReportName already exists here, but it means something different now. The old ReportName value (259198) moves to Category, and the old ReportGroupName value (394990) becomes the new ReportName. Anything else that reads ReportName will now get the group string, and that still needs a look. The SubTitle assignment switches to Title, and Execute calls GenerateReport. A test should check that the sheet subtitle and the category/name strings come out exactly as before.